In Survival mode, the run keeps ending over and over once the countdown reaches zero. The player seems to be counted as finished again and again, and the end-of-run menu keeps pulling the selection back, so the player cannot move to Restart or any other button. When time runs out, the run should end exactly once: the timer stays at zero, the car counts as finished once, and the player's menu choice sticks.

In CarData's Survival branch, the timer counts down with `timer -= Time.deltaTime`. When `timer <= 0`, the code sets `timer = 0` and runs the end-of-run handling. Because the timer is reset to zero, the next frame takes it below zero again and the branch runs again, every frame, for as long as the component updates. Judging by the symptoms, that handling probably increments `GameData.Instance.playerfinishCount` and selects the end screen's Continue button, which would explain both the climbing count and the selection snapping back. I will guard the branch with the existing `haveFinishedLevel` flag. I will also clamp the countdown with `Mathf.Max(timer - Time.deltaTime, 0)` so it never goes negative after the end. Reusing the flag is simpler than disabling the component or adding new state. I still need to confirm that `haveFinishedLevel` is actually set inside that branch, since the guard does nothing otherwise.

For the test, the Survival fixture needs a Restart button beside Continue under `Wait/Buttons`, plus an `EventSystem`, so that selection is real. After the end screen shows, the test selects Restart and runs for a further second. It then checks that `car.timer` is exactly 0, that `playerfinishCount` is 1, and that `EventSystem.current.currentSelectedGameObject` is still Restart.